When I download readings from a meter that holds several users and connects through a serial port, the choices don't survive a restart. After picking the user and the COM port and downloading, the next time the program starts the port box does not come back to the port I used. I'd like the meter page, on the next start, to show the same user and the same COM port that were used for the last download. That way people with a serial-linked meter don't have to set the port again each time.

When the meter page loads its port list, it fills `cb_comport` from `dt_port` with `ValueMember = "Value"` and then selects a value. If a saved port number `iPortNo` is non-zero, it sets `SelectedValue` to `iPortNo.ToString`. Otherwise it takes the first row of `dt_port`, which the comment calls the auto-link row, and also passes that row's `Value` converted to a string. The comment says that when the saved port is not found, the selection falls back to value 0.

I think the cause is a type mismatch. The `Value` column in `dt_port` is probably numeric. A string such as "3" does not equal a boxed integer 3 when the combo box looks for a matching item. So the saved port is never selected, and the box probably shows nothing or drops to a default instead of COM3. The auto-link default has the same problem, because it also hands over a string. The fix is to pass the raw values: `iPortNo` itself, and `dt_port.Rows(0)("Value")` without the `ToString`. That way the types line up with the data source.

I could have turned the column into strings instead, so the existing string comparison would match. But any other code that reads `cb_comport.SelectedValue` as a number would then break. Keeping the values numeric and fixing the two assignments is the smaller change. Other places that set or read `SelectedValue` on this combo probably need a quick look for the same string-versus-integer slip.

The existing test downloads from a meter with several users over `Link=HID`. That never exercises the port box, so I will extend it into a serial case with `Link=COM3`. The test also needs to set the connection-way combo `cb_Conway` to the value that probably means serial. Before touching the port box, it should check that the default selection is the integer 0, which covers the auto-link fallback. Then it selects port 3 and downloads. It should keep the existing checks: the download-count message, `MeterUserNo` on the profile equal to 2, and only user 2's two readings stored. Finally, with the first form still open, it builds a second `MainForm` and shows it. On that new form, `cb_UserNo` should read "User 2" and `cb_comport` should read "COM3". The user number is checked in the same step, since the whole aim is that both choices carry over to the next start.

One awkward edge case is the test machine itself. Under Mono the list of serial ports comes from device names, and `/dev/ttyS3` shows up as COM3. A machine with no such device would not offer COM3 at all, so the restored selection could not match. The test therefore creates an empty file at that path only when it is missing, and deletes it in a `Finally` block, so it never removes a real device. I will also pick the user through the `Choose` helper instead of a bare index, so the test names the user it means.